Several service tests need a fake ISystemWebService in the service locator. Each one currently swaps MefServiceLocator's private static container by reflection, builds its own CompositionContainer, and restores the old container in a finally block. The same boilerplate is copied into each test. It ties every test to the locator's internals and makes it easy to forget the restore. I want all these tests to get their fakes registered, and the locator restored afterwards, from one place. The tests should then read as what they check, not how they wire up the locator.

Today the UpdateControllers test reads the static `_container` field of MefServiceLocator by reflection and keeps the composed value. It then builds a fresh CompositionContainer with the ISystemWebService fake exported and sets it in place. Its finally block puts the old container back, alongside removing the cached proxy for INetworkMonitor and the NM server definition. The UpdateNetworks test and the DeleteGroupOfCards test do the same dance, each slightly differently. That is the duplication to remove.

CardholderWebServiceTests already offers WithServices, which takes an action plus the service instances to register. In each test I wrap the call under test, and any waiting after it, in a WithServices lambda and pass the fake. I keep the proxy and server cleanup in this test's own try/finally, because that state is specific to this test and not part of the locator swap. The SpinWait for `reloaded.Count >= 3 && connecting.IsSet` has to move inside the lambda. The background transfer may ask the locator for ISystemWebService, so the fake must stay in place until that work has been seen. Waiting outside would restore the real container too early. In DeleteGroupOfCards, `released` is assigned inside the lambda, so it needs an initial false to compile.

With the reflection gone, the MEF and Composition usings can go. System.Reflection stays in this file because the `_cachedProxies` lookup still uses BindingFlags. In the networks test it can go. The tests' assertions stay the same. What they should still pin down is that the fake is in force for the whole call, including background work, and that the previous container is back afterwards. I should probably confirm that WithServices restores the container even when the action throws.